The async halves of the SkyNode web service proxy do not match their sync counterparts. EndTables hands back plain strings, while Tables returns table metadata with names and row counts. BeginQueryCost has no plan id, while QueryCost takes one. Callers using the Begin/End pattern therefore cannot get the same results, or make the same call, as the synchronous methods.

Right now EndTables casts the first EndInvoke result to string[]. The sync Tables path evidently returns MetaTable[], since the tests read .Name and .Rows from its elements. So the async path either fails at the cast or loses the metadata. BeginQueryCost sends only the Select to "QueryCost", but the sync QueryCost is called with a plan id and the query. The SOAP request from the async path is therefore missing a part the service expects.

I'll change EndTables to return MetaTable[], and I'll give BeginQueryCost a leading long planid that goes first in the parameter array, matching the sync order. I won't add a second overload, because the proxy should mirror the service's signature exactly. EndQueryCost probably stays as it is. Tests should pin down that the async Tables result agrees with the sync one on photoprimary's Rows. They should also pin down that EndQueryCost(BeginQueryCost(1, cq, …)) equals QueryCost(1, cq).